Reset Scores does not fully start things fresh. On the phone, an achievement the player has already earned still reads as complete after a reset, so it can never be earned again. Within the same session, critter and roach cut counts carry on from their old values instead of starting at zero. After Reset Scores, the next game should count from zero, and achievements should be earnable again.

MBStatsManager.ResetStats calls PlayerPrefs.DeleteAll and then asks the game center to reset. The running instance still holds numCrittersCut and numRoachesCut in memory, so the next save probably writes the old totals back. On iOS, MBGameCenterManagerIOS calls GameCenterBinding.resetAchievements when the player is authenticated. It leaves its own achievementProgress cache untouched, so IsAchievementComplete keeps answering true. The fix is to zero both counters on the instance inside ResetStats and to clear achievementProgress right after the binding reset. I do not re-read the counters from prefs: after DeleteAll there is nothing meaningful to read. The cache is only cleared when authenticated, which matches when the remote reset happens.

In the rules tests I add a case that sets the platform to iPhone, adds MBStatsManager, and runs a few frames so sign-in and loaded achievements arrive. It then completes mb_combomaster, resets, and asserts the achievement is no longer complete. The platform and object are restored in a finally block. The stats test changes too: it plays a classic game after Reset Scores and checks the critter count is 1 and the roach count is 0, not that the prefs are empty.